Annotations barely work in the player. The annotation mediator's drawing prefabs (free 2D draw, line, arrow, circle, square, free 3D draw) have no shapes on their draw objects, so nothing appears when you draw. A text box or stamp cannot be selected and handled the way the app allows. The stamp has no picture to show, and the stamp picker finds none of the app's own stamps. Drawing, placing, selecting and moving annotations in the player should behave as in the app, with the app's stamps available, so the annotation tools can be used and tested.

Right now `AnnotationScene.Build` takes the `AnnotationObjectsContainer` from the scene's `AnnotationMediator` and fixes only the notation prefabs. For the text box it gives `_inputField` a `RectTransform` and gives `_dummyRendererObject` a `MeshFilter` with an empty mesh, then assigns the prefab to `TextbarNotationObject`. For the stamp it builds a bare `StampsNotationObject` and assigns it to `ConfirmNotationObject`. The drawing prefabs are used as the container holds them, and their draw objects carry no shape component.

The asset's prefabs carry pieces that the player's copies lack. Each drawing type draws through a Shapes component on its `_drawObject`. Free 2D draw, line and arrow use a `Polyline`, the circle a `Disc`, the square a `Rectangle`, and free 3D draw a `PipeGenerator`, which also needs a `pipeMaterial`. The arrow's head, reached through `_arrowObject`, needs a `MeshRenderer` with a material. Selecting an annotation probably relies on a `BoundsControl` on the prefab root and a visual child under the draw object that gets shown or highlighted. The stamp's picture needs a mesh filter and a renderer to display its texture. The code probably fetches these with GetComponent and fails or draws nothing when they are missing.

All six drawing prefabs plus the text box and the stamp share the selection setup, so I'll write one helper. It adds `BoundsControl` to the prefab's game object, reads `_drawObject` through `SerializedData.Get`, puts a blank "Visual" child under it, and returns the draw object so each caller adds its own shape. I could add only the components that trigger errors today, but that would leave selection half-built. Giving every annotation the same selectable shape matches how the container describes them. Materials come from a small helper that uses `Shader.Find("Universal Render Pipeline/Unlit")`. If the build leaves that shader out, `Shader.Find` returns null and constructing the material fails, so the shader needs to be in the player build.

For stamps, the mediator lists files under its streaming-assets annotation path, so the app's stamps have to be in `Application.streamingAssetsPath/Annotations`. I'll create that folder with `Directory.CreateDirectory` and copy in, overwriting, every file from the folder the player ships under `Ares/Data/StreamingAssets/Annotations` beside `AppContext.BaseDirectory`. Overwriting keeps repeated runs consistent. The source folder must exist in the player's output, or `Directory.GetFiles` throws during scene building.

Other pieces have to move with this. The annotation mediator's directory listing gets `CalriNiaDirectory` with a second argument of false. The hierarchy setup hands the same tree profile to `_toolsHierarchyProfile`, so annotations enter the space tree with the same element properties. `ModelObject` becomes an alias of `Annotation`, so the annotation manager finds the manipulated annotations it re-fits. The `SelectionPanelMediator` wakes among the first objects, so it follows the space tree's selection once that tree becomes ready. Whether the rest of selection needs more still needs a look.

A test should build the scene and check several things. Each drawing prefab's draw object should carry the right shape, including the `PipeGenerator` with a material. The arrow head should have a renderer with a material. Each prefab should have a `BoundsControl` and a "Visual" child under its draw object. The stamp's draw object should have a mesh and a renderer. Every shipped stamp file should appear in the streaming-assets `Annotations` folder.